The shippers item collection has naming and style that are out of step with the rest of the class. The backing field for the item-added event uses a `k_` prefix while every other private field uses `m_`. The event accessors wire handlers with verbose explicit Delegate.Combine/Remove casts, and `Add` uses a cryptic local name. I want this tidied for readability and consistency, with the behaviour left exactly as it is.

Right now `Add` keeps its result in a local called `r`. When the item is not already in the list, it merges the item into `m_DataSet`, assigns `r` from `List.Add`, and then invokes `k_ItemAdded(item)`. Otherwise it returns `List.IndexOf(item)`. The event's add and remove accessors reassign `k_ItemAdded` by casting the result of `System.Delegate.Combine` or `System.Delegate.Remove` back to `DIALOG.Framework.ItemAddedDelegate`. The other fields next to it, `m_DataSet`, `m_BaseTable` and `m_ParentItem`, all use the `m_` prefix, so the `k_` name is the odd one out.

I'll rename the field to `m_ItemAdded` and update every use of it: the declaration, both accessors, and the invocation in `Add`. I'll rename `r` to `index`. In the accessors I'll use `+=` and `-=` on the delegate field. For a delegate-typed field these compile down to the same Combine/Remove plus cast, so subscription order and removal semantics do not change. One thing stays as it is: the invocation in `Add` still has no null check. With no subscribers it would throw, exactly as before. That is a separate concern and out of scope for a pure rename.

Since the field is private, nothing outside the class should break, but I'll search the class for any remaining `k_ItemAdded` references. A quick test should confirm three things. Adding a new item fires a subscribed handler once and returns the new index. Adding a duplicate returns its existing index without firing. After a handler is removed, it no longer fires.